An atlas region built straight from a texture rectangle has no sprite; only regions read from a pack file get one. Every region should come with a centre-pivoted sprite, so code that builds regions from a whole texture can show them like packed ones.

Right now the pack-file reader calls the AtlasRegion constructor with the raw top-origin xy and the unrotated size, then builds region.sprite itself. It uses a rect flipped to bottom-origin y (page.height - xy[1] - pageH) and sized by the page-space pageW/pageH. The constructor only fills packedWH and originalWH and never makes a sprite, so any other caller gets a null sprite. I'll move Sprite.Create into the constructor and treat its x, y as bottom-left texture pixels, with the doc comment updated to say so. The reader then passes the flipped y and pageW/pageH.

That has a catch for rotated regions. The constructor derives packedWH from width and height, which would now be the swapped page extent. So the reader has to set packedWH again from size[0] and size[1], as before. originalWH and offset keep coming from orig and offset. A test should check a rotated entry: its sprite rect uses the swapped extent at the flipped y, while packedWH stays unswapped.